When a tablet is in offline operation, which is marked by the OffLineFile being present, a photo attached to a belongings (持物) item in the belongings editor is silently not saved. The item record is kept, but the image is dropped. As a result, when the offline data is later sent back to the server, the item arrives without its picture. Photos taken while offline should be kept on the tablet and go up to the server with the rest of the offline data, the same way as online edits.

In both save paths of this editor, the image-copy branch is guarded by `else if (!System.IO.File.Exists(Pb.OffLineFile))`. Offline, that branch is skipped entirely. The temp image is never copied to `dMotiRec.image`, and no save directory is created under `Pb.XmlDir_Motimono`. The guard was probably there because the normal target is the server share, which the tablet can't reach offline. The tablet already keeps a local copy rooted at `C:\`: the offline-get side puts images there, and the send side pushes them to the server.

Instead of skipping, I'll always enter the branch and compute a prefix, `loDir`. It is `"C:\\"` when OffLineFile exists and empty otherwise. I'll prepend it to both `Pb.XmlDir_Motimono` and `dMotiRec.image`. The stored `image` value stays server-relative, so the record is unchanged and the send step can map it back. I'd rather do this than add a separate offline save routine, because the directory-exists check, the per-stay subfolder (user_id_nyusyo_id), and the `FileCopy` retry logic are then shared. The same edit goes in both places, around lines 280 and 674.

Edge case: if `C:\` plus XmlDir_Motimono doesn't exist, the directory check still fails, as before. The offline-get probably needs to have created it. The data accessors must also read the tablet's own DB while offline, and the cleanup of `C:\` + svDataPicMoti has to delete subdirectories rather than files, because photos now live in per-stay folders. A test should drive the whole cycle: go offline, add a preset item with a photo, send, and then assert that both the item and the image exist on the server.